The DDPO attachment classes, starting with Att07a and its sibling attachments, still tag their date fields with the generic Date format and their money fields with the generic Amount format. Period boundaries, deadlines and submission dates are calendar days, so they should be formatted and validated as dates with no time component. Tax amounts, relief amounts and their totals are money, so they should be treated as currency. I want every such field across these attachments to use the date-only and currency formats, so the display, documentation and input handling match what the tax form actually means.

Right now Att07a marks PeriodStart and PeriodEnd with FormatTypeEnum.Date. Every monetary property is marked FormatTypeEnum.Amount. That covers the per-row fields E20, E30, E40, E60, E70, E80, E90 and E100, the header value E00, and all the Skupaj totals from E20Sum through E100Sum. The attribute values are the only thing I need to change. Captions, XmlElement orders, nullable types and the property bodies stay exactly as they are.

The problem is that Date and Amount are too generic for what these fields hold. The form periods are plain days, and nothing about them carries a time. Each E-field, meanwhile, is a euro figure: an investment amount, a relief, or a used or unused portion of a tax credit. The enum already has the narrower values DateWithoutTime and Currency. The sibling attachment classes under the V005 and V008 namespaces are being moved to those same values, so Att07a should match them. If it doesn't, one attachment would render or validate differently from the rest of the return.

I could change how Date and Amount themselves behave in the formatter. I'm choosing not to, because those generic values are probably still used elsewhere in the project, where a timestamp or a non-monetary quantity is what's wanted. Switching the attribute on each field keeps the meaning local to the field it describes. Both of the new enum values already exist, so the change is pure retagging with no new types and no logic.

There are a few things I need to be careful about. I want every Amount on a monetary property in this class changed, including the summary block and not only the row-level fields. Leaving one total as Amount would make that column format inconsistently next to its row values. The region comment names drift in places, for example "field 5" sits above E60 and "field 1" and "field 2" sit above the periods. They don't affect anything, and I'll leave them alone. I'm not touching Caption orders either. Other attachments pass Required alongside the format, and where they do, the argument must be kept as it is. In Att07a the attributes take only the type.

The same sweep has to reach the other attachment files. Known ones include the V008 merger/division attachment with Date, FairValue, TaxValue and ReserveOrLoss, and the V005 venture-capital and late-payment attachments with periods, deadlines and submission dates. Any code that branches on FormatTypeEnum.Date or FormatTypeEnum.Amount, such as grid column setup, export or documentation generation, still needs a look. I want to confirm it handles DateWithoutTime and Currency at least as well.

For tests, a reflection-based check over the Ddpo attachment classes would pin this down. It should assert that every DateTime? property carrying a Format attribute uses DateWithoutTime, and that every decimal? property uses Currency. That way a later attachment can't quietly reintroduce the generic values. A second check on Att07a should serialize an instance and confirm the XML output is unchanged, showing the retagging didn't alter element order or content.